When I search for a place and come back to the map, the map doesn't move to the searched place. On Android, returning to the map also leaves the overlay stale. The map should go to the searched position once and refresh its overlay, so the search result is actually visible.

When the GoToSearchedMapPosition preference is set, the code now starts a 500 ms dispatcher timer whose callback only returns whether ModelLocator.SelectedPlaceModel is non-null. Since the return value decides whether the timer repeats, it keeps firing every 500 ms as long as a place is selected and never touches the map. The Android branch starts a one-shot timer whose callback just returns false, which also does nothing. Both timers are hollow, so the delayed map update never happens.

I'll point the timer callbacks at real methods. One is ResetZoomAndReloadOverlay for the search case and the other is ReloadOverlay for the Android case. Both need to exist with a Func<bool> shape and return false so they run only once, and I probably have to add or adapt them. The reset should cope with SelectedPlaceModel being null. A test should check that the map centers on the searched place exactly once and that the preference is cleared.